The multi-cycle table form opens with the title "TorbeRel - Info - Datasheet", which describes a different screen and does not fit the Diagnostic area it belongs to. Its stop field and the repeat-count field (the box named fileNameTB) also get no checking on Tab, Enter or Leave, unlike the speed and current-limit fields, so bad values stay until the row is added. Both should behave consistently.

In the designer, the speed and current-limit boxes have KeyPress and Leave handlers, but multiStop and fileNameTB only set size, tab index and a default text of "0". The form's Text is "TorbeRel - Info - Datasheet", which probably came from another form and is wrong now that the main form groups the multi-cycle tools under a "Diagnostic" menu. I'll change the title to "TorbeRel - Diagnostic - Multi-cycle table". I'll also wire multiStop to multiStop_KeyPress and multiStop_Leave, and wire fileNameTB to multiRepeat_KeyPress and multiRepeat_Leave. The name fileNameTB is unclear for what the repeat handlers treat as the repeat count, but renaming the control would touch more code than this needs.

Those four handlers still need a check in the code-behind. They should exist with matching signatures and follow the same decimal.TryParse pattern now used for speed and current, so empty or non-numeric text does not throw and is left for addRowBtn_Click to refuse. I don't know their range limits yet, so that needs a look. A test should confirm the window title, that an out-of-range value is reset on Tab, Enter and Leave, and that empty or non-numeric text does not raise an exception.